When the redirector waits for a reply to a request, it takes the matching envelope from the shared response queue but ignores the caller's timeout. If no reply arrives, the call can hang. The wait should be bounded by the timeout the caller passes in.

Right now this method calls DequeueById(messageId) on the response queue, cast to GenericSyncQueue<SoapEnvelopeWrapper>, with only the id. The method has a TimeSpan timeout available, but it never reaches the queue. So whatever limit the caller asks for has no effect on how long we block waiting for the reply. The provider side already calls DequeueById(request.Id, timeOutInSeconds) with an integer seconds value, so that overload exists. I pass Convert.ToInt32(timeout.TotalSeconds) the same way. That keeps both sides measuring in seconds and avoids adding another wait mechanism.

Edge cases: Convert.ToInt32 rounds fractional seconds, so a very small timeout may become 0. I still need to check how DequeueById treats 0 or a negative value. I also need to check what it returns on expiry, whether a null wrapper or a wrapper with a null Envelope. The existing null check covers only the second case; accessing .Envelope on a null wrapper would throw a NullReferenceException first. A test should pin that an unanswered messageId returns within roughly the timeout instead of hanging.